A command constructed with a specific TcSession does not run in that session. Its Session property always resolves to whatever session is currently active, so work meant for one session can be queued and executed under another. Commands built with a session should run in that session. Commands built without one (null) should keep today's behaviour and follow the current active session on every access. Commands that opt out of Teamcenter SOA should still report no session. The doc comments should describe the actual behaviour.

Today the Session getter returns TcSessionManager.TheInstance.GetSession() whenever _isTeamcenterSOA is true, and null otherwise. The _theSession field exists, but it is declared private static volatile and the getter never reads it. The session handed to the constructor therefore has no effect on where the command runs. Because the field is static, even a read of it would be shared by every command, so the last session assigned would win. ExecuteAsync and the scheduler overload both rely on Session, and ScheduledCommand copies that value at queue time, so the wrong session flows straight into scheduling.

I want to make _theSession a per-instance, non-static field holding the constructor's session, and have the getter return _theSession ?? GetSession(). This keeps the lazy "read on every access" behaviour for commands built without a session, and leaves the _isTeamcenterSOA false path returning null. I could have subclasses override Session instead, but the test command deliberately leaves Session to the base, as the program's commands do, so the fix belongs in the base. The constructor that stores the argument probably needs a look to confirm it writes to the field and not somewhere else. CancelCurrent still uses GetSession, and that now matches Session only for commands built without a session, so its comment should say that. The other doc comments should say "the command's session".

A test should build one command with a fresh TcSession and one with null, run both synchronously, and assert that the first yields exactly that session and the second yields the current one.